Appending a host file to a device file has three problems. When the user cancels, the code tries to delete a device file named after the host file instead of the target device file, so the wrong file may be removed. After an append, the cached status of the device file is stale. The progress message is formatted twice for no reason. The same flaws exist in the equivalent upload/append code of the other drive kernels, and they should behave the same way.

In FsFileAppendFrom, the code takes the host file name with Path.GetFileName(sourceHostFile) and uses it for the progress text. On user break it closes the device file and calls system.fs_delfile(name). The comment there says a cancel deletes the whole device file, so the argument should be FsName, the device file we appended to. The host name only matches by chance. The cleanup block closes the file with fs_close and leaves the status field untouched, so callers see the pre-append size. I'll re-read it with system.fs_status(FsName) right after closing, inside the locked branch, so we only query when we actually had the file open. Doing it in the cleanup block covers both success and failure paths. The doc comment then needs to say the status is refreshed. The nested string.Format call is a leftover that re-parses the formatted text as a format string; I'll drop the outer one.

The upload routine in this kernel and the one in SOCKernel have identical flaws, and I'll fix them the same way. A test should cancel an append and check that the delete targets FsName, and check that status reflects the new size after a completed append.